In the Gestor main window's tree, the lists opened from nodes such as Fornecedores do not show each record's name in the Nome column. Each row should show the entity's actual name, so that operators can tell the suppliers and other records apart.

The tree builder in ArvoreGeral.MakeTree gives several lists a single Nome column, colNome. That column reads its value with o.ToString(). For entity classes that do not override ToString, this probably returns the type name, so every row looks the same. I could add a ToString override to each entity, but there are many lists and it is easy to miss one. It is simpler to have the column read the object's Nome property, with one change in one place. The risk is that any list using colNome whose type has no Nome property will fail, because GetProperty returns null. I still need to check each such list.

The test builds frmMain and loads the tree through LoadTree. It finds the node whose text is str_fornecedores[0], creates its list from the node info, and reads the first cell of every grid row. It should pin the exact names from the test data, in the expected order, so that a type name or a wrong column fails.